In WordGen, the local variable names are unclear. `rawItem` actually holds the whole list of rows for a group, not a single item. `text2` is a token from a mix template. These names make the word-generation logic harder to follow. I'd like them renamed to say what they hold, with no change in behaviour, to match the cleanup going on in the sibling generators.

The lookup method picks `groups[idGroup]` into a variable called `rawItem`. It then calls `RandomItem()` on it, up to 1000 times, until a row's "name" text is non-empty. So the variable is a collection of rows, and the singular name misleads the reader. In the mix-building loop, each entry of `mix.texts` is called `text2`. That entry is really a template token. It can be "$group" to insert a word from that group, a control code such as "#merge", or a literal that gets appended. The name `text2` says none of this and reads like a leftover duplicate of `text`.

I'll rename the first to `rows` and the second to `token`. `token` is the same name I'm giving the equivalent loop variable in AliasGen, so the two generators read alike. Renaming the variable is enough. I'm not restructuring the retry loop or the switch, because the goal is readability only. `idGroup2` can stay as it is. Every use of the old names in the switch, including the default branch, has to follow the rename. No test should change its outcome. Existing generation output for a fixed seed should be identical before and after.